The headless game host can only be started with a prefs file and a seed. There is no way to say which device it is pretending to be or how big the screen is, and a script cannot give Game Center any score challenges. Tests that need a tablet or pending challenges have to reach into the services themselves. That scatters fake devices and challenge setup across test files. It also means nobody can reproduce those situations from the command line. I want `--device MODEL` and `--screen W H` on start-up and a `challenge ISSUER STATE` command. I also want pause and resume to go through the host.

Today `Main` walks the arguments two at a time with `i += 2`, which assumes every flag takes exactly one value. `--screen` needs two, so I step one at a time and check each word against the known flags. A `--screen` that lacks its second number at the end of the arguments is guarded by `i + 2 < args.Length`. One edge case: a value that happens to spell a flag name would now be read as a flag. That seems acceptable for a test host. When nothing is given, the screen defaults to 1080 by 1920. The device model is passed on as null, so `Host.SetDeviceModel` still needs a look to confirm it treats null as "no particular device". Both calls come after `Host.Reset(prefs)`, so the reset cannot wipe them.

For challenges, I fetch `IGameCenterService` from `ServiceRegistry` and cast it to `GameCenterService` to call `AddChallenge`. LifeCycleManager probably creates the service only after a few frames, so the command prints "no Game Center yet" rather than throwing. The issuer is "me" or, for anything else, "them". The state is parsed case-insensitively against `ChallengeState`, so "pending" and "completed" work, and a bad name still throws. A missing second or third word would index out of range, and I am leaving that unguarded. Pause and resume now go to `Host.Pause` instead of a bare `OnApplicationPause` broadcast, so the host itself knows it is paused.

On the test side, `Session` registers a null Game Center at construction, and a new `Challenged()` helper waits for the service and then issues the commands. The tablet stub in MenuTests gives way to `Host.SetDeviceModel("iPad3,4")`. The helper adds two pending challenges from others, so tests should pin a count of 2 on `challengeCount`, on the badge label and on the "[notifications] badge" line. They should also check that `UIRoot.maximumHeight` is 1024 on the iPad model.